A unit test here, modelled on Word's "Design, Themes, Save Current Theme" action, currently relies on a single document-level call to save the theme to MyTheme.thmx under the user's Document Themes folder. The test should instead write that theme file itself, recording the document theme's color scheme and its major and minor font names. It should also work when the Document Themes folder does not exist yet, so the test does not depend on the state of the machine.

Right now, after closing oOpulent without saving and activating oDocument, the test makes one call to oDocument.SaveCurrentTheme with a path built from ApplicationData\Microsoft\Templates\Document Themes\MyTheme.thmx. I want the test to produce that file directly and say exactly what goes into it. The values come from oDocument.DocumentTheme. I loop indices 1 through 12 over ThemeColorScheme.Colors, casting each to MsoThemeColorSchemeIndex and storing the RGB value. I loop indices 1 through 3 over ThemeFontScheme.MajorFont and MinorFont, casting each to MsoFontLanguageIndex and storing the font Name. Each entry becomes an element under a "theme" XElement. Font entries carry a "major" or "minor" scheme attribute so the two sets can be told apart.

I keep the same path expression and store it in sFile so it is computed only once. Before saving, I call Directory.CreateDirectory on its parent folder, because the folder may not exist on a fresh profile. That call does nothing when the folder is already there. I am not sure this XML layout matches what Word itself writes to a .thmx. Anything that later reads MyTheme.thmx back probably needs a look to confirm it accepts this form. A test should check that the file exists after the action and holds 12 color entries and 3 major and 3 minor font entries, with values equal to the document's theme.